The test comments still cite internal job numbers, such as "Job 33", "job 34" and "job 27". These numbers mean nothing to someone reading the tests without that old work list. The comments should describe the behaviour in plain words, with no numbering, so they stay understandable on their own.

This test file opens with a header comment that labels its scope as job 33 (the Skelespawn's bomber heads) and job 34 (the Everseer's mask, laser, staff and planted eyes). One assertion, which checks that a held head is the grabbed PhysGrabObject, also carries a trailing "job 27:" tag. The numbers point to a work breakdown that the code doesn't explain. Section headers elsewhere in the tests, such as "26. body" and "28. sword", are being stripped of their numbers in the same pass. Keeping them here would be inconsistent.

I'll keep the descriptive text and drop only the numbering. The header becomes a description of what the file covers, and the inline comment keeps "a held head is his to grab". No assertion, setup or test name changes, so behaviour is untouched. No new test is needed, and the existing ones should pass exactly as before.